The undo/redo and change-tracking code in the hex viewer control is hard to follow because its names do not match what things are. The list of recorded edits is called "bookmarks", the redo list is called "entries", a byte's new value is called "Flags", and the saved-change marker looks like a selected index. Parameters and locals have cryptic names too. Reading the code that way makes it easy to misread and break. The control should read clearly, with names that say what each thing holds. Its behaviour stays exactly as it is now: the same undo/redo, modified-state, copy formatting and navigation.

Today the viewer keeps two lists of HighlightRange records. `bookmarks` holds the applied edits and `entries` holds the undone ones. Undo pops the newest `bookmarks` items onto `entries`, and redo moves them back. Each step is all or nothing: if fewer records exist than the steps asked for, the method returns and does nothing. Recording a new edit appends to `bookmarks`, clears `entries`, and pulls the value from `GetSelectedIndex` down to the `bookmarks` count when it is higher. That value, stored in `lineCount`, is really the number of changes that count as saved. Saving sets it to the full count. `IsModified` compares it against the count. `GetEntryAt` uses it to stop searching older changes. None of these names say that, and the `Flags` field carries the byte value, not flags.

That mismatch is the whole problem. Nothing is functionally wrong in these paths, but anyone reading `GetSelectedIndex() > i` inside a byte lookup will think it is about the selection. So I'm renaming to match meaning. The lists become `changes` and `undoneChanges`. `Flags` becomes `Value`. `lineCount` becomes `savedChangeCount`, and the accessor pair becomes `GetSavedChangeCount`/`SetSavedChangeCount`. Locals also get plain names: `mm` becomes `offset`, `lv` becomes `info`, `_pos` becomes `position`, `CF` becomes `format`, `armdir` becomes `key`, and `flag` becomes `javaArray`. The call at the top of `HandleNavigationKey` becomes `ClearPendingNibble`. I take that to be its job, probably dropping a half-typed hex digit before the cursor moves, but I still need to check it against its body before settling on the name.

I'm keeping this a pure rename rather than also restructuring the undo logic or renaming the events. Undo still raises `OnRequestCompleted`, redo raises `OnLayoutSuspended`, and other paths raise `OnFilterApplied`, `OnScrolled` and `OnTimerTicked`. Those names are just as misleading, but their subscribers live elsewhere and deserve their own pass. Mixing behavioural edits into a rename would make the change harder to review. For the same reason I'm leaving the bound check `this.data.Length >= position` in `GetEntryAt` as is. It deserves a separate look, outside a rename.

Several renames reach other files. The HighlightRange member and the ChangeEventArgs fields (`Ww`, `GHQ`, which become `Value` and `RecordedValue`) are defined elsewhere. The redo-side search that scans `entries` from the end and compares `Flags` has to follow. The scroll bar holder's `RuQ`/`FxQ` fields become `Vertical`/`Horizontal`. `MainForm` should refer to the viewer by a name that reflects it, and its log and error helpers need readable names too. The saved-count accessors are public, so I'll search for every caller of the old names. A partial rename simply won't compile, which at least makes misses loud.

Edge cases to keep intact: undo or redo with more steps than records must still leave both lists unchanged. The reported offset must still be the index of the oldest change undone, or of the newest change redone. The saved marker must never exceed the change count after a new edit.

In `FormatBytes`, the Java format must still prefix bytes above 127 with "(byte)0x", and the VB format must stay upper case whatever `TypeCase` says. Tests should pin these down. They should also check that `IsModified` turns false after saving and true again after one more edit, and that `GetEntryAt` returns the newest unsaved write for a byte but falls back to the stored bytes once that change is below the saved marker.